The button-state helper in the input code exposes its per-poll method under an odd name with a trailing "YURI" suffix. Every button poll in the input loop, and the doc comment describing the pressed flag, uses that name. It is unclear what the suffix means, and it makes the input code harder to read and search. The method should have a plain, conventional name that callers use directly. Button behaviour must not change at all. Other identifiers with the same suffix elsewhere in the project are being cleaned up in the same way.

The nested button class has a per-poll method, UpdateYURI(bool latestState). It takes the latest raw state and returns true only when the held state flipped on that call. It also uses resetPressedOnNextFrame to clear the pressed flag one poll after a reader has seen it. The input loop calls this method once per logical button and ORs each result into button_changed. Those buttons are fire, disengage, both shoulders, the four d-pad directions, select, back, switch setting, special option, and the menu button, whose input combines controls_MENU with the Start and Options WasPressed checks. The doc comment on the pressed accessor also names UpdateYURI when it explains the side effect of arming the clear.

Nothing about the logic is wrong. The problem is only the name. The suffix is unexplained and does not describe what the method does. Sibling work elsewhere in the project strips the same suffix from RetestAgeRestriction, Platform_RetestAgeRestriction and a few leaderboard fields, so I want this method to match that cleanup. I'm going with the plain Update. It reads naturally at every call site, as in fireButton.Update(fire).

One alternative is a more descriptive name such as Poll or UpdateState. Update is shorter and matches how the summary already describes the method, so I prefer it. The risk is that in a Unity codebase Update also means the MonoBehaviour frame callback. I need to confirm that the enclosing button type is a plain class and not a MonoBehaviour. Otherwise the engine would call a method with a bool parameter in an unexpected way, or the two would be confused. The method takes an argument and returns bool, but that alone does not keep it from being mistaken for the engine's parameterless callback. Still, the type's base class needs a look. I also want to be sure the class has no other member or extension called Update that would turn the rename into an overload clash.

The call sites in the polling block all change in step, and so does the doc comment on the pressed flag. Other files in the project might call UpdateYURI, so a project-wide search is needed. A lookup by string through reflection or SendMessage would not be caught by the compiler, so that search should cover strings too. Only the method name changes; I leave the arguments and the menu button's combined expression untouched. Each result is still ORed into button_changed, and the following check resets the idle time on any button edge or stick deflection, so it sees the same values.

For edge cases, the behaviour of Update has to be identical to what it was. Its return value is still true only when the held state flips. The pressed flag still lasts one poll after it is set. Reading it still arms the clear, so two readers in the same frame both see true and a reader after the next poll sees false. A pure rename should not affect any of this, but these are the properties most worth guarding.

A test should drive one button instance through a sequence of latestState values. It should assert that the return value is true exactly on the state transitions and false on repeated identical inputs. It should also assert that after the pressed flag is read, the next Update call clears it, while a second read before that call still returns true. Finally, a build or search check should confirm that no reference to the old name remains anywhere.